This service no longer builds against the current platform assemblies. Several enum members it relies on are not found under the names it uses: the dictionary flag on card types, the process-variable sync mode meaning "to the process once", and the reference field type. An unqualified `ObjectState` also appears to be ambiguous between imported namespaces. I want the file to compile again with its behaviour unchanged: dictionary cards keep the default digest, one-time sync variables are still pushed to the process, and linked dictionary values still get display strings.

The code checks `CardFlags.CT_DICT` in two places. The first is in the digest logic, where dictionary cards and cards without a kind keep `defaultDigest`. The second is where display strings are chosen for process variables whose `LinkedCardTypeId` points at a dictionary card type. The process-variable sync compares against `KindsCardProcessVariableSync.ToProcessOnce`. Before building a value, it tests `variableField.FieldType` against `FieldType.Reference`. All of these now fail to resolve, and the fix is to use the member names the platform currently exposes. For `CardFlags` the member is probably `Dictionary`. For the sync enum it is probably `ToProcessOneTime`. The card-model field type probably uses `RefCardId`.

The display-string check needs more care than a rename. It reads `Session.CardManager.CardTypes[...].Flags`, and that property's type is probably not `CardFlags` but `CardTypeFlags` from `CalleFen.Platform.ObjectManager.Metadata`. I am writing that name out in full rather than importing the namespace. Importing it would pull more short names such as `FieldType` and `SectionType` into scope and create new ambiguities here, since this file already fully qualifies `FieldType` to the `Data.Metadata.CardModel` one. For the same reason, I am resolving `ObjectState` with an alias to `CalleFen.Platform.ObjectManager.ObjectState`. That is the narrowest fix, and it leaves every existing usage as it is.

None of this should alter logic. The conditions keep the same shape: a mask-and-compare against the dictionary bit, an equality test on the sync mode, and an equality test on the field type. The one thing to confirm is that `CardTypeFlags.Dictionary` means the same bit as the old dictionary flag, so the display-string path still applies only to dictionary card types. A failure to load the dictionary still falls back silently inside the existing try. Sibling services probably need the same kind of adjustment, because they share these platform types.

Tests should pin down three behaviours. A dictionary card type keeps the default digest while a kinded non-dictionary card does not. A variable with one-time sync and a reference field still resolves its linked card and section ids. A variable linked to a dictionary card type gets a display string, while one linked to a non-dictionary type shows its raw text.